The workbook class has a protected field named `n_Exist`, which breaks the `m_` prefix that its neighbours `m_currDoc`, `m_Owner` and `m_TempCopy` all follow. Give it a name that fits the convention so the code reads consistently. Save behaviour must not change.

`n_Exist` records whether an existing file was opened. It starts as true before the load attempt. It is set to false when `m_currDoc` is still null and a fresh `SLDocument` is created instead. Save then calls `m_currDoc.Save()` only when it is true. The lone `n_` prefix is probably a typo for `m_`. It also sits beside `m_Dict`, and `m_Owner` is nearby, so it is easy to misread. I rename it to `m_Exist` in the declaration, at the initial true, in the null-document branch, in the Save check, and in the comment above the load, which mentions the field by name.

This is a pure rename with the same type and access, so the logic stays as it is. Because the field is protected, I still need to check for derived classes that refer to `n_Exist`. A search across the project should settle that. Other files get similar name tidy-ups in the same pass. No new test is needed beyond the existing Save paths, both for a new file and for an opened one, still passing.